The score and main-window classes expose members with opaque names such as C24, B24, R24, F24 and E24, the preview window has C11, c11 and b11, pages have C36, and the metronome settings are called IntOption1, IntOption2, BoolOption1 and so on. The tests that drive these members read like puzzles. It is hard to tell which value is the tempo, which is the beat count, or which call refreshes the menus. I want these members to carry names that say what they do, so the code and its tests can be read and maintained. Behaviour must not change, and every existing score test should still pass as it is.

Right now the score tests reach the application through members whose names say nothing. Main.C24 returns the selected score as an O6. Main.B24 is the number of open scores. Main.R24() refreshes the menus after pages are inserted. The preview window takes a page list through C11 and sets and reads the start snapshot through c11 and b11. A page's h6.C36() returns its full path. The metronome options on a score are IntOption1, IntOption2, IntOption3, BoolOption1 and BoolOption2, and the metronome dialog mirrors them as A6 through E6. Working out which one is which means reading the assertions' expected values against the save tests.

The values themselves tell me the meaning. In FullScore the score gets 3, 90, true, false, 2. After a reload the dialog reports 90, 3, false, true, 2. So the score's first int is beats and its second is tempo. The dialog's A6 is tempo, B6 is beats, C6 carries the "heard" flag, D6 the "seen" flag, and E6 the count-in. The play tests' comment about beats, tempo, seen, heard and count-in fits that reading. The new names have to follow these values exactly. If a rename swaps two of them, the assertions will look plausible but will quietly test the wrong thing. The evaluation-copy case expects 120 in the first slot and 4 in the second, which is the reverse of what I would guess for beats and tempo. I am only renaming here, so I leave that expectation as it is and note that the loading of that format probably deserves a separate look.

I could leave the old members in place and add descriptive wrappers, or keep the old names as aliases. That would keep two names for every concept, and the opaque ones would linger in new code. The cleaner option is to rename the members in place: SelectedScore, ScoreCount, UpdateMenus, RecordTiming, MetronomeEnabled, SetPages, SetStartSnapshot and GetStartSnapshot, GetPath, the Metronome* properties on the score, and Tempo, Beats, Heard, Seen and CountIn on the dialog. Then I update every caller in the same pass. The compiler will find any caller I miss, because nothing is looked up by these names at run time.

Some things the tests reach by string through reflection. These are Ui.Field with "saveFileDialog", "currentFolder", "currentScoreName" and "sections", Ui.Call with "LoadScore", and the dialog lookup "H6". The compiler cannot check these, so I must not rename those private fields or methods in this pass, or the tests will fail only when they run. The menu captions and the message texts the tests match ("Score saved as 'Copy'", the unsaved-changes prompt and so on) also stay untouched.

Beyond this test file, the same renames reach the main window class, the score class and its private backing fields, the preview window, the page class and the metronome dialog. They also reach PlayTests and any other code that touches C24, E24 or F24. The wider renames in the same area, such as the install folder, the argument list and the scanner's open call, can go in alongside so that the vocabulary stays consistent.

The tests should pin down that nothing observable moves. A new score still counts as one open score and closing it drops the count to zero. A save-and-open round trip still restores the page paths, the snapshot, the start snapshot, the auto-scroll data, the audio file and the sections. The metronome settings must come back in the same order on both the score and the dialog. The assertions keep their expected values and change only the member names they read, so a green run shows the renames kept their meaning.